In the take-off tutorial, each stage's cinematic plays after that stage's task is completed, so it is out of step with the task it belongs to. Each cinematic should play first and introduce its stage's event. The tutorial should switch itself off and stop the jet rev audio once the final event is finished.

Right now, when the score reaches the maximum, EventCinematic plays eventCinematics[currentStage], or calls CinematicComplete directly if that slot is null. CinematicComplete unsubscribes, increments currentStage, and then either disables the component and deletes jetRevAudioIndex or calls BeginEvent for the next index. So cinematic i plays after event i and leads into event i+1. I want cinematic i to play first and lead into event i. To do that, CinematicComplete calls BeginEvent before the increment. The end-of-tutorial check then moves into EventCinematic: if currentStage has reached eventInfos.Count when the last event's score is met, I disable the component and delete the audio instead of indexing eventCinematics out of range.

I still need to confirm three things. BeginEvent must read currentStage at its un-incremented value. Whatever starts the tutorial must now trigger the stage 0 cinematic rather than beginning event 0 itself. And the null-cinematic path must still go straight to BeginEvent for the same stage. A test should pin down the order: cinematic 0, event 0, cinematic 1, event 1, and so on. After the final event, the component should be disabled and the audio deleted exactly once. I'd also check whether score callbacks can still arrive after disabling, because that would probably repeat the Delete call.